In the gacha (PanelShouHun) step of the new-player guide, the highlight circle does not land on the button it should point at. It misses the buy button when the diamond-buy option appears, and it misses the close button after a pet is bought. The circle has to sit over the real button, or new players cannot tell what to tap and the guide is confusing.

PanelShouHun calls XinShouYinDaoManager.show_yuan with the raw world position of btn_buy or btn_close under mc_bottom. The circle, mc_yuan, belongs to the separate guide layer Panel_yindao, so it probably reads that vector as a local position inside its own panel. A world position from the gacha panel's hierarchy is not the same coordinate, and the circle is drawn in the wrong place. This happens in three spots: the 1033 response handler, the step 4005109 check after the buy button is shown, and the path right after cmd_req_1033 goes out.

I will not change show_yuan to take world positions, because other callers may already pass local ones. Instead I will change each call site to convert the world position into the guide layer's local space with a MathUtil helper before passing it. The same fix is needed in the other guide callers that pass transform.position, such as FubenNext's sweep button and PanelZhuangBei's ok and dungeon buttons. The size arguments (100,100) and the flag stay as they are. A test should walk step 4005109 and check that the circle ends up over btn_buy and then over btn_close.